The gateway DTM has an address table function where the user sees the child DTMs under the gateway's Modbus TCP channel and can change their addresses. Nothing in the gateway tests checks this today. It is unknown whether the table lists the real children, or whether a changed address reaches the child's own network data or stays only in the table. I want the tests to show, with a real child DTM attached, that the table lists that child by name with its address, and that setting a new address is accepted and stored on the child.

The gateway test class builds a `DtmHost<DeviceModel>` and drives the model through its request and response paths. For example, it reads `IsTargetNetwork3Active` back through `InstanceDataSource.ReadData`. None of the tests give the gateway a child, so the address table handler never has anything to list or change. To exercise it, the host has to be built with a `FrameApplication` over a `ProjectTopology`. The model of a real Modbus coupler gateway `DtmHost` goes into that topology under its `DtmSystemTag` with the name "coupler". The child is then announced on `ChildCommunicationChannel.SubTopology` through `BeginChildAdded` and `EndChildAdded`. Its `TypeInfo` carries a Modbus TCP slave `BusCategory`, so the channel treats it as a proper Modbus TCP child.

I use a real coupler model and not a stub because the interesting part is the write path. The set request has to end up in the child's `NetworkData`, and only a real model has that. I reach the handler as `FunctionMessageHandlers[9]`. That index is positional, so the test will probably need updating if the handler order changes. It is still the simplest way to reach the table through the same path the core uses.

The test sends `SetChildDtmAddressTopic` first, with a `Dictionary<Guid, string>` payload that maps the child's tag to "127.0.0.2". Then it sends `GetChildDtmListTopic` and reads `CoreTopologyDataInfo` from the `CoreTopologyData` payload. Doing it in that order means the list has to reflect the changed address, not only the default one.

The test pins down three things:
- The set response has an empty `Error`.
- The rows, projected to (`DtmInstanceName`, `DeviceAddress`), are exactly one pair: "coupler" with "127.0.0.2".
- The first device address in the coupler's `NetworkData` for `ModbusTCPInfo.ProtocolId`, cast to the Modbus TCP device address, has `TcpAddress` "127.0.0.2".

The last check is what proves the change is written through to the child and not just echoed back by the table. Comparing the whole row sequence also catches extra or duplicate rows.

The file needs `using System` for `Guid` and `Telsarel.Core.DataAccess.Messages` for `CoreRequestMessage`. Some of the frame and topology types are referenced by their full names to avoid clashing with types the test already imports.